The cash control ("Caja") screen's view model does not come together. It still uses old names for the cash movement and terminal mode values and for a permissions step, so it probably does not build against the current model. Several pieces of behaviour are missing.

Choosing another terminal tab should load that terminal's shift. The cash panels and buttons should appear and hide as the flags behind them change. The two payment switches should be saved. A cashier should see only the cash actions granted by their "Caja.*" sections.

Until this works, the screen and its new test cannot run.

Right now `LoadAsync` starts by awaiting `ApplyCurrentUserCashPermissionsAsync`. That name probably came from the users feature, and its namespace import is going away in the sibling partial file. The fallback in `ResolveTerminalEntityAsync` builds a `Terminal` with `TerminalMode.ModeSingle`. The deposit command passes `CashDrawerMovementType.Entrada`. The other partials of `CashControlViewModel` have the same mismatch: they use `Ingreso`, `Retiro`, `Ajuste`, `FondoInicial`, `MoneyIn` and `WithdrawIn`, where the enum uses `Opening`, `Deposit`, `Withdrawal` and `Adjustment`. They also define `CargarCorteActualAsync` and call `GetCashAmount`. I want the whole class on one vocabulary: `Standalone`, `Deposit`, `Withdrawal`, `Adjustment`, `Opening`, with `LoadForTerminalAsync(TerminalOption)` and `GetCashPortion`. I'll check the enum definitions in Core to confirm those member names before I finish.

Beyond naming, the screen lacks reactions to its own observable properties. Nothing loads when `SelectedTerminalTab` changes. The computed visibility properties (`IsCutVisible`, `CanShowCashMovementPanel`, `CanShowCashActions`, `CanShowOpenDrawerButton`, `CanShowMovementButtons`) are never re-announced when their inputs change, so the view would keep stale visibility. `RequirePaymentReferenceFolio` and `RequireOpenShiftForSales` change only in memory.

Since these are CommunityToolkit `[ObservableProperty]` fields, I'll use the generated `partial void On…Changed` hooks rather than hand-written setters or `NotifyPropertyChangedFor` attributes scattered over the field declarations. That keeps every dependency in one readable block: each source flag lists the computed properties it feeds.

The tab hook returns early when `_suppressTerminalSelectionLoad` is set, so `EnsureTerminalTabsAsync` can pick a tab without a double load. It also returns on a null selection. Otherwise it discards the task from `LoadForTerminalAsync`, because a property hook cannot await. The two payment hooks read the full settings from `_paymentSettingsService`, change one field and save the whole object back.

For permissions I'll write a local loader instead of depending on the users feature. Non-cashiers and a missing user are left untouched. For a `Cashier`, I'll read only `CashierAllowedSections` without tracking. If there is no matching row, I return. A null column becomes an empty set. Entries are split on ';' with empty entries dropped and trimmed, and compared ignoring case.

A cashier counts as configured if the set holds `Caja.Configurado` or any other `Caja.` entry. Without that, every cash flag is forced off, which covers accounts saved before these sections existed. When configured, each flag maps to its own section name. Actions need care: older accounts had a single movements permission. So `CanManageCashActions` follows `Caja.Acciones` only when `Caja.AccionesConfigurado` is present, and otherwise falls back to `Caja.Movimientos`.

The test builds the view model the way the navigation factory does. It opens a shift through `CashRegisterOperationsService`, records a 120 withdrawal, and closes it with 370 counted against an expected 380. It then adds sales and logs in as an admin. After `LoadAsync`, it should pin that the tabs read "Caja 1" and "Caja 2", that tabs are shown, that `CAJA1` is selected, that no register is open and that the open-shift button is offered. The later sales and the cut with its difference should also show. A cashier case with a section list such as " caja.verhistorial ;;" would be worth adding to pin the trimming and case handling, plus one with no `Caja.` entries.